The in-level settings panel has sound-effects and music choices, but picking one does nothing. The choice isn't saved, effects keep playing, and background music keeps going. The panel also doesn't show a previous choice when it opens. Players who turn effects or music off should hear them stay off now and in later levels, and the panel should show what they picked last time.

Right now `SelectSFX` and `SelectMUSIC` in `playsetting` are empty. The panel's start-up code reads saved indices for "CONTROL", "WSIZE" and the control style and sets the matching popup values, but it does nothing for `sfx` or `music`. So those two controls always open on a default, and changing them has no effect.

I'll use the same pattern `controlSelect` uses. On selection, I walk the items list until the entry equals the current value, store that index with `PlayerPrefs.SetInt` under "SFX" or "MUSIC", and act on it. Index 0 means on. For effects I call `LevelManager.SfxON()` or `SfxOFF()`, so the level manager still decides what gets silenced; I still need to check it exposes both methods. For music, the track lives on the persistent "DontDestroySound" object, so I set its `AudioSource.mute` to whether the index is nonzero. Muting keeps the clip's position, where stopping would restart it. On start-up I load both saved indices, defaulting to 0, and set the popups.

A level that loads fresh won't see the panel's handler run, so `levelControl` also needs to apply the saved "MUSIC" value to the same object when the level starts. `GameObject.Find` returns null if "DontDestroySound" is missing, for example when starting a scene directly in the editor. On `levelControl`'s side that call sits inside a try block. A test should check that choosing off mutes the music and that the setting survives a reload and a scene change. It should also check that the popup reopens on the saved entry.